Several handlers in the Network code carry leftovers that do nothing. There are locals that are assigned but never read, copies that only forward a value, redundant casts and string interpolation with no placeholders. They add noise and compiler warnings. Remove them without changing any behaviour.

In the bus-index reset path, `svrIP` only copies `SvrIP` before it goes to `MySql.GetListBusIndexMap`, so I can pass the property directly. In the auxiliary-step path, `AdapterRtDf map = new AdapterRtDf()` is created and never used, so I drop it. The other handlers have the same pattern. `trr` and `pdr` are cast from `pkResp.Proto` but never read. `sDevType` is an intermediate that only feeds the `DevType.type` cast. `(int)((byte)cc.ChlID)` carries an outer cast that the implicit widening already does. `$"整柜启动"` has nothing to interpolate.

The point is that nothing observable changes. The byte truncation of `ChlID` must stay exactly as it is, and only the redundant outer cast goes. Deleting the unused `Proto` casts also removes a cast that could have thrown if `Proto` held another type. I should check whether anything relied on that. Probably nothing did, because the results were never used. Existing tests on these handlers should pass unchanged. A useful one would pin down that channel ID 300 still maps to 44.